Our scripted play can only act the way a player's touches, keys and the passing frames would. For editor work, such as pressing a level designer's inspector buttons or looking at what a scene holds, tests have to reach into the objects in C# and assert on them directly, so they do not read like what a person would do. I want two script commands. `call` presses a component's public method the way an inspector button does. `show` prints an object the way the hierarchy and inspector show it. Both should write to the log, so tests can assert on what was seen.

The device reads one command per line and switches on the first word. Today it knows about waiting, tapping, dragging, clicking and similar commands. All of these stand in for input. It also has a `Find` helper that walks every Transform and matches `GetPath()`, with a count for duplicate paths. Nothing in it can run editor actions or report an object's state. That is why level-tool tests set designer fields and call `ImportTiled`, `LoadLevel` and `Optimize` by hand. The fire test also reads the score property rather than the HUD text a player actually sees.

For `call`, the line gives a path, then `Type.Method`, then any arguments. I reuse `Find` for the path. I split the member at its last dot, take the component whose type name matches, and take the first public method with that name and the same number of parameters. An inspector button is a parameterless public method, so that case is the main one. Some arguments are still worth accepting, so a reader like `CTileMapCollider.GetIntValue` can be queried. Script arguments are strings, so I convert each one with `Convert.ChangeType` to the parameter's type under the invariant culture, matching how the file already parses floats. If nothing matches, I log "Nothing to call at" and the path rather than throwing. I log the call itself, and the return value when the method is not void. The invocation runs inside a catch for `TargetInvocationException`, and I log the inner exception, so a failing editor method appears in the history as its real error. A member with no dot at all would make the substring fail. For now the form is expected to always carry the type. Overloads that share the same parameter count resolve to whichever method comes first.

For `show`, I print whether the object is active in the hierarchy and where it sits. For each component I print its public instance fields, which is roughly what the inspector exposes. Values need care. A Unity object prints by name, and a destroyed one prints as null through its bool operator. Strings are quoted, so a test can tell the text "310" from a number. Collections print only their count, since the contents could be long. Children print by name, with inactive ones marked. Repeated names collapse into a " xN" count, so a level's 38 walls stay on one line. That grouping keeps the order of first appearance.

The level scene also has to hold what the editor scene holds. The gameplay builder needs to set the designer's current level from the saved chapter and level when it is not playing. It also needs to add the map editor and a tile map reader on the Tiled object. The level-tools tests then become call/show scripts, and the fire test reads the score from the HUD text.

Tests should pin several things down. The exact lines for the character children, with Zombie x2. An emptied `CTileMap` showing null and [0] fields. The Tiled children after import, as Wall(Clone) x38. A returned value from a call with arguments. And that no exception or error lines reach the history.